On iOS builds, the ad system is set up with the Android app ID and the Android interstitial and rewarded unit IDs, because those are the only values the config returns. iOS players should get the iOS identifiers so ads serve correctly there, while Android keeps working as it does today.

Right now the three properties on Config, AdSystemAppID, AdSystemInterstitialID and AdSystemRewardedID, always return the Android fields no matter what platform the game runs on. Any caller that asks for an ID on an iPhone gets an Android ID. I plan to branch on Application.platform inside each getter: RuntimePlatform.IPhonePlayer returns the matching iOS field, and every other platform falls back to the Android value. I could pick with compile-time platform defines instead, but a runtime check keeps each getter to one line and leaves the editor and other platforms on the Android values, which is probably what they get today.

The iOS fields (adSystemIOSAppID, adSystemIOSInsterstitialID, adSystemIOSRewardedID) have to exist as serialized fields and be filled in on the config asset. Otherwise iOS ends up with empty IDs, so that still needs a check. The Insterstitial misspelling carries over on purpose so the names match the existing Android fields. A test should confirm that each getter returns the iOS value when the platform is IPhonePlayer and the Android value on every other platform.